Two faults show up when a board is dealt. After the avatar order is shuffled, an avatar's description no longer matches the picture drawn for it. Also, the last free cell is never chosen at random. Each pair should show a consistent avatar, and every free cell should have a fair chance of getting a pair.

Today the deal fills TempAvatarShuffler with random keys and sorts AvatarDescriptionsCache by them, but AvatarRendererCache is never reordered. So the description at an index and the renderer at that index no longer belong to the same avatar. I want both arrays permuted identically. Array.Sort rewrites its key array, so I sort a clone of the keys against AvatarRendererCache first, then sort the original keys against the descriptions. The same key input gives the same permutation both times. This relies on the two caches having equal length, which I still need to check, since the renderer sort uses AvatarRendererCache.Length.

Separately, RandomNumberGenerator.Next(CellIndexAvailable.Count - 1) has an exclusive upper bound, so the last available cell is never picked while other cells remain. It always ends up being filled last. Next(Count) covers every index, and with one cell left it still returns 0. A test should confirm that each grid holds every avatar exactly twice and that matched pairs behave consistently.